The device helper class carries clutter that makes it harder to read and review. Single-use temporaries hold a count or a size for one line only. Values that are already bytes get cast to byte again. The lock-state check casts an already masked value. Byte literals are wrapped in needless casts. I want these spots written directly, with no change at all to what the class does: same array sizes, same report bytes, same lock detection and same notification registration. The sibling device classes are getting the same tidy-up, so the code reads alike across them.

Today the class takes several detours. When it drops unplugged entries, it stores validlist.Count() in validcount just to pass it to Array.Resize on ConnectedDevices. When it snapshots the device list, it allocates tempdevices at ConnectedDevices.Count(), copies that same count into maxselecteddevices and resizes to it. The hex-string helper parses into a local b and returns it after two blank lines. The device-notification setup puts Marshal.SizeOf(dbi) into size before assigning dbi.Size. None of these locals is used anywhere else, so I can inline each one.

The casts are the other half. In the lock check, the code masks the last report byte with 0xF0 and casts the result to byte before comparing with 0xF0 or 0x00. The mask already limits the value to 0 through 0xF0, so the cast changes nothing. A value like 0xF3 still reads as locked, and 0x03 still reads as unlocked. Any other high nibble still hits neither branch, so islocked keeps whatever value it already had; the comment says that is false. The keyboard, mouse and joystick report builders cast mymask, Hid1 through Hid6, MouseX, MouseY, WheelY and Hat to byte on assignment. In the row setup, baseRow is declared as byte but initialised with (byte)0x00 and cast again when written into writeData[3].

Dropping a cast on a parameter only compiles if the parameter is already byte. So the build is my check here: if any of those turns out to be an int, the compiler rejects the assignment and I keep that cast. I am leaving (byte)Bank alone because I have not confirmed its type. The (byte)Convert.ToInt32(value, 16) in the hex helper also stays, because that one really narrows an int. The mouse comment about two's-complement values such as 0xFB for -5 still holds, since the byte goes into the report unchanged.

I considered going further, for example caching validlist.Count() once and reusing it in both the resize and the copy loop. Another option is removing the resize of tempdevices, since it already has that length when allocated. I am keeping this change to mechanical inlining so it is obviously behaviour-neutral. Calling Count() twice on a list that does not change between the calls gives the same number, and the same-size resize is a harmless no-op. Marshal.SizeOf(dbi) does not depend on dbi.Size, so assigning it directly gives the same value.

The same clean-up is being applied in the sibling classes for the other device families. There, the same resize temporaries, the dbi size local and casts on byte literals go away. I'll keep this file's edits matching theirs so the code reads the same way everywhere. I won't touch any comments, including the note that callers holding a ConnectedDeviceIndex must refresh it after an unplug.

To test, I would check that nothing observable moves. The lock nibble should map 0xF_ to locked and 0x0_ to unlocked, and leave islocked untouched for other nibbles. The keyboard report should still carry the mask in byte 2, a zero in byte 3 and the six key codes in bytes 4 to 9. The mouse report should put the mask in byte 2, X and Y in bytes 3 and 4 and the wheel in byte 6. The hat value should still land in byte 12. After an unplug, ConnectedDevices should shrink to the remaining entries in their original order. The hex helper should still parse trimmed input such as " 1F " to 0x1F.